The map view job tests refer to the find-target flag enum by its fully qualified global name every time they pass it to the branch search helpers. The code works, but the long prefix makes the search assertions hard to read and clutters lines that are already long. I want those tests to name the flag briefly, the same way the file already refers to the nova view type. Test behaviour should stay exactly as it is. This is a readability cleanup only.

Today the tests that walk branches, both backward within a map and across maps, call tb.Next and AppFindTarget2.NextBranch with arguments like global::MineTro.GUI.Text.FindTargetFlag.FindAllBranches and FindAllMaps. The fully qualified form is repeated four times. It pushes the meaningful part, which flag is used and in which direction, to the far end of each line. The file already sets a precedent inside the Tests.App namespace: it aliases NovaView with a using directive that points at its global:: name. The simplest consistent fix is to add a matching alias for FindTargetFlag next to it and then use the short name at each call site.

I could add a namespace-level using for MineTro.GUI.Text instead. But that would bring every type in that namespace into scope, and some of them could probably clash with names the tests already use. I would need to look at that before trying it. An alias for the one type avoids the risk and matches the existing NovaView line, so I'll keep to that.

Nothing about behaviour changes, because the alias resolves to the same enum. The assertions stay as they are: the backward search lands on the screenwriter target with index 0, backward NextBranch from the root reaches b, and the cross-map NextBranch moves forward to the second map's root and back to the first. No new tests are needed. The existing ones still compiling and passing confirms the alias is correct.